Sharing through the social SDK on Android can crash when a share finishes, fails or is cancelled and no completion handler was supplied. When the native share call itself throws, the caller is never told and waits forever for a result. Sharing should work without a handler, and any supplied handler should always get a result, including failures.

The listener class inside Social forwards the native onResult, onError and onCancel callbacks to shareDelegate, passing the platform ordinal, a status (SUCCESS, 0 or CANCEL) and a message. It calls the delegate unconditionally, so if the share was started with a null delegate, the first callback from Java throws a NullReferenceException on the callback thread. Separately, the coroutine that starts the share catches AndroidJavaException, logs exp.Message and yields without reporting anything. A caller such as the share dialog probably keeps its UI waiting on that callback.

I'll guard each of the three forwards with a null check, not require a non-null delegate at the API level, because passing no handler is a reasonable way to share. In the catch block I'll call callback with platform, status 0 and the exception message, matching what onError reports, so callers handle one failure shape. I still need to confirm that callback and platform are in scope there. A test should check that a null delegate doesn't throw on any of the three callbacks, and that a thrown AndroidJavaException calls the handler once with status 0 and the message.